Loading a draft other-in bill by a bill number ID that has no matching header row crashes with a NullReferenceException. Instead, the caller should get a clear business error saying the bill does not exist ("单据不存在"), so the UI can show a meaningful message.

The method opens a context from DbContextFacotry and queries the header through Web_Stat_StockBillIndexDraftQuery with FirstOrDefault. It then queries the details through Web_Stat_OtherInOutBillDetailDraftQuery and assigns them to entity.Details. When no header row matches, entity is null and that assignment throws NullReferenceException. The existing comment already notes this. A raw null reference tells the user nothing and probably surfaces as a generic server error.

I'll check for null right after the header query and throw MessageException with "单据不存在". The check goes before the detail query, which also saves a pointless round trip. Returning null is another option, but callers probably dereference the result, so that only moves the crash elsewhere. The comment can go once the case is handled. A test should pass an unknown billNumberID and expect MessageException with that text. Existing IDs should still come back with Details filled in.